The event-raising code in the user activity download manager names its event-argument locals eventArgs2, eventArgs3 and eventArgs4. The numbers carry no meaning. Each variable lives in its own small block and is used only once, so the suffixes look like some ordering or relationship that does not exist, and readers trip over them. I want each of these locals to have a plain, consistent name in every place that raises download progress, time-left or completion events. Behaviour must not change at all: the same events fire with the same values and the same null checks.

Today the class raises several events from different methods. When a download run starts fresh and time-left display is on, it sends DownloadTimeLeftUpdated with a null time left. On completion it sends DownloadCompleted with the activity ID. The progress-update path builds a DownloadProgressUpdatedEventArgs and raises it only when the status is CurrentlyDownloading and a handler is attached. The time-left path raises DownloadTimeLeftUpdated with EstimatedTimeLeft. Each of these builds a fresh args object in a local, sets LearningActivityID and, where relevant, UserID and the payload, then invokes the event. The locals are named eventArgs4, eventArgs3, eventArgs2 and eventArgs2 again. The last two sit in different methods, so the suffix does not even keep them apart.

The suffixes probably came about when blocks were copied, or when several such locals once shared a scope. In every place I am touching, the local is declared inside an if block or a method body and is the only event-args variable there. A plain eventArgs therefore cannot collide with anything. I still need to check the enclosing scopes before renaming. C# rejects a local that reuses a name from an enclosing scope, and it also rejects a nested local whose name is already used in the enclosing method, even if that use comes later. If a lambda parameter or another local called eventArgs exists in the same method, the compiler will flag it, and I should confirm it builds.

I considered pulling the repeated construction into small helper methods, for example one per event that takes the payload. That would cut the duplication, but it is a larger change than the problem needs. It would also alter call structure for no behavioural gain. The naming is what actually confuses readers, so I am only renaming. The types, the assignments, the null checks and the invocation order all stay the same. Two quirks stay as they are: the stray double semicolon after CalculateAndUpdateProgress(), and the fact that the progress path computes progress before checking whether anyone is subscribed. Reordering that check would change when CalculateAndUpdateProgress runs, and it may have side effects given its name, so it is out of scope.

For edge cases, the first block refers to DownloadTimeLeftUpdatedEventArgs without the UserActivityDownloadManager prefix, while the others qualify it. I leave that untouched because it already resolves, and changing it is unrelated to the rename. I must also update every use of each variable, not just the declaration. The assignments and the final invocation all need to point at the new name, or the code will either fail to compile or bind to the wrong thing.

Nothing outside this file depends on local variable names, so no other code should need to change. Event subscribers see the same sender and the same args contents.

No new test is strictly required, since this is a pure rename that the compiler checks. If there are existing tests around download events, they should still pass. The points they should pin down are these: DownloadCompleted carries the correct LearningActivityID; DownloadProgressUpdated fires only while the status is CurrentlyDownloading; and the time-left event first reports null when a run starts from scratch, then later reports EstimatedTimeLeft.